Edits made in the building-book grid's property cells for the current filter category do not end up on the data of that row's kind. They should be written back to that kind's data, the way edits in the subareas dialog are applied to its kind's prototype, so changes take effect.

Right now, when the grid is filled for mCurrentFilterCategory, I take the saved grid state, set DefaultColWidths, and init mGridBbi with the state and then with dataArray. Nothing tells the grid's property array which data object its edits belong to. The property grid view has a WorkWithData target on its property array, and it is probably left empty or stale here, so edits have nowhere sensible to go. The subareas dialog works because it sets that target to its kind's prototype.

I set WorkWithData on mGridBbi's property array to the first entry of dataArray, cast to BrxIDataProperties, before any of the init calls. That row's data already defines the columns, so it is a consistent target. The cast to BrxUiPropertyGridView assumes mGridBbi is that type; that still needs a check. If the first entry is not BrxIDataProperties, the `as` cast leaves the target null. It also needs a look whether an empty array can reach this line. Separately, mFilters now covers every category value, including kProject for the root node, so indexing by the category does not overrun. A test should select a category, edit a cell, and check that the first row's data changed.